In the options dialog, the OK, Cancel, clear-recent-files and reset-settings buttons and the recent-file-count, culture and mask-color labels all have their ImageKey set to the "Version" title string from the resources. None of these controls is meant to show an image, and that resource has nothing to do with them. It looks like a leftover that clutters the designer code, and it keeps an otherwise unneeded resource string alive. The dialog should keep its current look and behaviour, with these stray image-key assignments gone and the unused "Version" resource dropped from the project.

Right now the FormOption designer code assigns global::QuickPixelizer.Properties.Resources.Title_Version to ImageKey on buttonOK, buttonCancel, buttonClearRecentFiles, buttonResetSettings, labelRecentFileCount, labelCulture and labelMaskColor. ImageKey only matters when it names an entry in the control's ImageList. A localized caption like "バージョン" is almost certainly not such a key, and as far as I can tell these controls probably don't have an ImageList at all. So the assignment most likely renders nothing. Its only effect is a resource lookup during InitializeComponent and a misleading tie between these controls and a title string. I'd guess the designer bound the property to the resource by accident at some point, and the same binding got copied from control to control.

The fix is to delete those ImageKey lines and leave the rest of each control's setup unchanged. That means ApplyResources, Name, DialogResult, UseVisualStyleBackColor and the Click handlers stay as they are. I could set ImageKey to an empty string instead, but that is just the default, and the designer would not normally write it out. Dropping the lines is the cleaner choice. Once nothing in this form reads Title_Version, the strongly typed Title_Version property in Properties.Resources can go too, so the resource class matches what is actually used.

Before removing the property, I need to check every other reference to Title_Version in the project, for example an About box or the main window title. The build will catch anything I miss, but I'd rather know up front. The matching entry in the resource file, plus any per-culture translations, probably needs removing as well, so ResourceManager isn't carrying an orphaned key. That still needs a look. I also need to make sure the .resx for FormOption doesn't hold a related ImageKey value that ApplyResources would re-apply.

To verify, the project has to build after the property is removed. The options dialog should then open with every button and label showing its localized text and no image, in each supported culture. OK and Cancel should still close the dialog with the right DialogResult, and the clear-recent-files and reset-settings buttons should still fire their handlers. Reopening the form in the Visual Studio designer and saving it should not bring the assignments back.